The ACS solar-thermal check in ctrAnalisiVerifiche_Eta (case 2: a heat pump generator that feeds ACS when the user has filled in solar thermal ACS) no longer resolves its loop variable cleanly. The name now probably collides with another visible symbol. The check must build and behave exactly as before.

The function walks the active STATODIFATTO solar thermal systems from ClGlobal.edificio, skips those whose boolServoW is False, looks up the plant with leCen.Find_By_GUID_SI_W, and loads its generators if needed. The loop uses an undeclared `For Each solare`. In VB that only creates a fresh local when the name does not already resolve to something in scope. If `solare` now binds to another symbol, the loop either fails to compile or writes into the wrong target. I think that is what is happening here, and it is the same kind of clash I see elsewhere: `DIAGNOSI` needs `Archivi.` in front, `Guid` needs `System.`, and `Loc` is being renamed.

I would rather give the loop a distinct name, solareTermico, than declare it with `As`. Declaring it could still shadow or conflict with the other symbol. The rename has to reach the `Next` clause and every use inside the body. I should also look for other undeclared `solare` loops in this class. Because `On Error Resume Next` is active, a bad binding could fail without any error, so a test should check that the function still returns True for a pump-fed ACS plant that has solar thermal.